When a loading amount is typed that exceeds both the vat's maximum and the player's stock, the alchemy UI caps it only to the vat size, not to what the player holds. And when the player has less than planned at conversion start, the vat's expected output still reflects the original amount. Both should follow what is actually loaded.

In the button handler, clamping enteredValue is an if/else-if. Once enteredValue exceeds currentMaxVatSize it is set to the vat size and the resAmountAvail check is skipped. With a vat bigger than the stock, typing a huge number leaves enteredValue above what the player holds. I'll make the two clamps independent so the value ends at the smaller of the two caps. That is simpler than folding them into a min expression and keeps the existing comments.

In conversion start, contents.amount drops to res.amount when the player has less than planned. But currentConversionData, built earlier for the planned amount, is left as it was. So the cost check and the vat's amountOut still use the old numbers. Inside that clamp branch I'll rebuild currentConversionData from GM, selectedResToLoad, selectedResOut and the reduced amount. A test should type an oversized value and expect it capped at the held amount. It should also spend some wood before starting and check that all remaining wood is consumed and amountOut equals 20 / currentTransmuteExchangeUp.